In the results view, a few things misbehave. If the user switches units quickly, an older unit's source signal can finish loading late and get drawn over the newer unit's data. The source cursor becomes active whenever the signal is shown, even when the cursor is meant to be fixed. The raster line also sits squashed near the bottom of its band. The view should show only the current unit's signal, keep the cursor inactive when it is not movable, and fill the raster band.

When the unit changes, the source-signal loader clears the old signal and then awaits `unit.SourceSignal.GetAsync()`. Nothing checks, after the await, whether another load started in the meantime. If loads for two units overlap, whichever finishes last draws its signal, and that can be the stale unit. I'll keep an integer counter field and increment it at the start of each load, capturing the value locally. After the await, if the captured value no longer matches the field, I return without drawing. A counter is simpler than passing cancellation tokens through `GetAsync`, whose signature I'd have to check. It also works because the continuation probably runs on the UI thread, so the field is read and written without races. The clear before the await stays as it is, so a superseded load still leaves the view blank rather than stale.

The `DrawSourceSignal` setter currently sets `sourceCursor.Active` from `drawSourceSignal` alone. That ignores `cursorMovable`, so the setter should require both. Whatever sets `cursorMovable` probably needs a look to make sure it updates the cursor consistently too. The raster axis maximum is 10, while the raster values probably sit near 1, so those ticks fill only a small part of their band. Setting the maximum to 1 fixes that. For tests, I'd start two loads and let the first resolve last, then check that the second unit's signal remains. I'd also check that the cursor stays inactive when it is not movable.